In the track network code, several local variables have meaningless names: `part2` in the loop that restores cached block data onto sub-blocks, plus similar ones elsewhere. They make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

The loop walks `blockData`, takes each entry, looks up the sub-block with `GetSubBlock` from the entry's `Part` and `Location`, and copies its `Models` into `subBlock.Models` index by index. It then widens `subBlock.BoundingBox` with `SubBlock.Encapsulate` using the entry's `BoundingBox`. The entry is named `part2`, which suggests a second part and hides the fact that it is a cached record. The comment in the loop says the lists are shared with the cache, so the name should make that relationship plain. I'll call it `cachedPart` and replace every use inside the loop.

This is a pure rename. No logic changes, no signatures change, and the shared-list behaviour stays exactly as it is. I'm doing the same in the nearby files: `length2` becomes `modelCount`, and `value0` and `value1value` become `clearedBits` and `visibleBit` in the hide-bit setter. Nothing needs a new test. The existing tests around block caching and visibility should pass unchanged, and the main check is a clean build with no stray references to the old names.